In SimplCrestronNvxEdidManagement, the local variable that holds the global EDID name is spelled `globalEditName`, which reads like a typo for "EDID". It should be renamed so it matches the domain term and the `GlobalEdid` property it is read from. Behaviour must stay exactly the same.

In the method that builds the EDID information report, a local string starts out empty. When `nvxGlobalConfig` is not null, it takes the value of `nvxGlobalConfig.GlobalEdid`. It is then passed as the first argument to `EdidInformationEventArgs` when `EdidInformationReport` is raised. The local is named `globalEditName`. The comment above it and the other EDID-related identifiers nearby use "EDID" or "Edid", so "Edit" is almost certainly a slip. Someone reading the code could think it is about editing something.

The fix is a pure rename to `globalEdidName` at its declaration, its assignment and its use in the event invocation. Since it is a method-local, nothing outside the method can refer to it. I still plan to search the file for any other `globalEdit` spelling. The value passed to the event args and the null check are unchanged, so no new test is needed. The existing build and report tests should pass as they do now.